Several route-guide map queries go wrong. A route built back toward the nearest road does not carry the map cell each step stands on. Switching the animated route while no routes are displayed can touch route objects that are not there. The screen-position check treats points off the left or top edge of the grid as inside. Each query should answer correctly for the point or state it is given.

In the breadth-first search in MapRouteGuid, each frontier LinkCell is created from bx, by and linked to its previous cell, but it is never given the map cell it covers. Any later reader of LinkedCell on those nodes probably gets null. I'll assign the map cell it covers, next to setPrev. ChangeRouteAnimation indexes mDisplayRoutes with only a length check, and the existing comment even notes that Play is not checked. When routes have been stopped, that array is probably stale or empty. I'll require Play before calling ResetAnimation, but still record mAnimationRouteNo so the choice survives.

The in-grid test uses "x >= 0 && x >= GridWidth", so a negative x or y counts as inside. I'll rewrite it as a plain out-of-range check on both ends of each axis. A test should pin three things. A retreat from cell 5,1 should give the path "5,1 5,2". ChangeRouteAnimation after StopRouteAnimation should not throw and should still set mAnimationRouteNo. An off-grid position should be rejected.